The server tests do not cover some of the menu's online behaviour. Nothing checks that setting the Facebook user id stores it, or that a successful leaderboard load marks wifi as fine. Nothing checks that the menu stops polling the server time while the app is paused and polls again on resume. These paths need test coverage so that regressions are caught.

Today the leaderboard test seeds three players and presses LoadLeaderBoard with "a,b". It then checks the stored leaderBoardString and the friend score entries. It never sets the Facebook id first, so the pref written by SetFacebookID goes unchecked. It also never checks that a good response turns Mc.wifi_ok on. I'll press SetFacebookID with "a" and assert that the "fbuserid" pref reads "a". After the frame, I'll assert that wifi_ok is active.

For the pause path I want a separate test. Open the menu and pause with "apppause on". Clear Mc.currentTime, then wait 61 seconds, which should cover at least one polling interval if the timer were still running. currentTime must stay empty. Then unpause with "apppause off" and expect currentTime to be filled straight away, without waiting for the next tick. Resume probably also requests another interstitial, so I'll assert exactly two "[ads] interstitial requested" lines. The exact count of two rests on my guess that the menu requests one when it opens and one on resume, so I need to confirm that before relying on it.